The configuration object library still sits in the `DRALAZO` namespace, and its types carry that prefix too: `DralazoSet`, `DralazoElement`, `DralazoConstraints`, plus helpers such as `SortDRALAZOSet`. The name is unclear and says nothing about what the library does. These objects are SNMP-style keyed values (keys like "snmp.sysDescr"), so the library should be named `Snmp`, with `SnmpSet`, `SnmpElement` and matching helper names. Every caller in the comms layer, the transaction queue and the advanced config code should use the new names. Behaviour must stay exactly the same.

This file is the comms transaction dispatcher. It imports `DRALAZO` and `DRALAZO.AdvancedConfig`. Its `Transaction` class holds `inputArgs` and `outputArgs` as `DralazoSet`. The public entry points `ProxySet`, `Set`, `Get`, `GetAll` and `UpdateSessionObjects` take a `DralazoSet`. The login path, `GetFile`, `QueryClock`, `GetLoginBanner` and the SESSION branch of the dispatch loop build fresh `DralazoSet` instances internally. `Set(Transaction)` works with a `List<KeyValuePair<string, DralazoElement>>` that comes from `metadata.SortDRALAZOSet` when the connection is a `ClockConnectionTNC`. It splits that list into a send list, then checks the "system.restart" argument against `default(KeyValuePair<string, DralazoElement>)`.

The need is naming only. The library namespace becomes `Snmp`, and its types become `SnmpSet`, `SnmpElement` and `SnmpConstraints`. `AdvancedConfig` now lives under `Snmp`. The metadata sort method becomes `SortSnmpSet`. Once those names change, this file will not compile until every reference follows. So my work here is a mechanical rename across the using directives, field types, constructor and method signatures, local variables, generic arguments and the `SnmpElement.AccessType.None` enum reference. I also update the comment that mentions setting up the set for storage, so it matches.

One option is to keep the old names alive as type aliases, or as thin subclasses, and migrate callers gradually. I decide against that. Public methods in this file, such as `Set(SnmpSet)` and `UpdateSessionObjects(SnmpSet)`, take the same set type as overrides in the other connection classes, such as `Set(SnmpSet, CancellationToken)`. A half-migrated mix of alias and real type would be confusing. Subclasses would also break the `override` matches. A clean, one-shot rename keeps the base and derived signatures in lockstep. The other connection class already writes fully qualified names like `Snmp.SnmpSet`, and `AdvancedConfig` has renamed its private `DRALAZOToXML` helper to `SnmpToXML`, so the rename is meant to be complete.

The edge cases are small but real. The `default(KeyValuePair<string, SnmpElement>)` comparison for "system.restart" must use exactly the same element type as `argList`, or the equality check changes meaning. It stays correct because both sides are renamed together. `GetFile` uses `TryGetValue("filename", out filename)`, so the out variable must be `SnmpElement`. The string keys such as "login.relogin", "user.own.name", "system.login_banner" and "filename" stay untouched. So does the logic: the `ClockConnectionTNC` branch, the `ProxyTransaction` check passed to the sort, and the restart check against 85u. Only identifiers move.

Beyond this file, I need to rename the library itself: the namespace, the classes, `SortDRALAZOSet`, and `ObjectInfo`'s uses of `AccessType`, `Base` and constraints. I also need to update every connection subclass that overrides the `Get`, `Set`, `GetAll`, `Unwatch` and `UpdateSessionObjects` signatures. I should search the whole project for remaining "Dralazo" and "DRALAZO" tokens, including reflection or serialized type names that might embed the old namespace. Those would not fail at compile time, so they still need a look.

For testing, a full build is the main proof, because the compiler catches any missed reference or override mismatch. Beyond that, existing round-trip tests should still pass unchanged. Getting and setting a set through a transaction should return the same values. `SortSnmpSet` should order arguments the same way the old sort did. A "system.restart" value other than 85 should still flag a restart. Proxy packing in `AdvancedConfig` should still produce identical bytes for the same input.